The Dashboard can filter projects by tag, but no page lets a user give a project tags. Tags can only be set by editing the project's metadata file by hand. Users want to enter optional comma-separated tags when they create a project, so the Dashboard's tag filter becomes usable from the UI.

Today the project-creation flow in ProjectsViewModel takes only a name and a template. The shell test admits the gap in a comment saying no page edits tags. To make the tag filter test work, it reaches into the model, adds "mobile" to the Tags list, and saves through WorkspaceProjectRepository by hand. I want a bindable string on the view model next to NewProjectName. On create, I split it on commas, trimming entries and dropping empty ones, assign the result to the project's Tags, and save through the workflow's repository, since CreateProject has probably already persisted the project without tags. Afterwards I clear the field the same way the name field is cleared. I use a single free-text field rather than a tag editor because it fits the existing name textbox. A localized tooltip string is also needed for the new input.

The test drops the manual save. It drives creation with messy input, " mobile, ,notes " for one project and an empty string for the other. It then reads the project back by slug and asserts the tags are exactly "mobile" and "notes". This pins down the trimming, the removal of empty entries, the persistence, and that empty input creates a project without errors. The rest of the test still checks the Dashboard after a refresh.